The compiler misbehaves in three ways. First, a decimal literal such as 1.5 in an expression is not recognised as a number when the machine's regional settings use a comma as the decimal separator. Source should compile the same on every machine regardless of locale. Second, a struct-typed function argument is not found when the name in the source uses different letter case from the declared argument, so it is not mapped to its argument slot. Third, two Flags objects count as equal even when their load-allow flag differs.

In the two places where the compiler walks the Polish-notation parts of an expression, a part is treated as a numeric literal if int.TryParse or float.TryParse succeeds on PolandPart, and in that case it goes onto the stacks through Add_VarToStack. The float.TryParse call uses the overload with no format provider, so it follows the current culture. On a machine whose decimal separator is a comma, a literal like "2.5" probably fails to parse, or is read differently, so the literal is not taken down this numeric branch. The source language fixes its number syntax, and the host locale should not change what compiles.

I'll switch both float.TryParse calls to CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the default overload uses. Only the culture changes, not which characters are accepted. That means adding System.Globalization to the usings. One alternative is to set the thread culture to invariant for the whole compile. That would hide the problem but would also affect unrelated formatting, so I'd rather be explicit at the parse sites. The int.TryParse calls stay as they are, because integer parsing is rarely affected by locale beyond the sign symbols. AllowThousands under the invariant culture means a comma-grouped token would also parse as a number. The default overload already allowed thousands separators, so this is not new behaviour, though how such tokens show up after tokenisation still needs a look. A test should check that "1.5" is classified as numeric with the current culture set to something like ru-RU or de-DE.

The struct argument lookup has a plain case bug. The predicate lowercases x.Name and then looks for "::" + Temp[0] in it, but Temp[0] is left in its original case. Any identifier containing an uppercase letter can never match, so the reference is not rewritten to ARG{found.Index}. The fix is to lowercase Temp[0] as well, in both the Any check and the First call, so the two stay consistent. The StartsWith("struct::") prefix check remains case-sensitive, which is fine because that prefix comes from the compiler itself. I also notice that Contains matches any declared name that merely contains the fragment, so the argument picked could be the wrong one when names overlap. That is outside this fix, but it is worth keeping in mind. A test should declare a struct argument with mixed-case letters, reference it in the source, and assert that it resolves to the right ARG index.

Compiler.Flags.Equals compares Speed_12 by rank, dimensions and contents, then each Doz* field in turn, but DozLoadAllow is never compared. Two flag sets that differ only in load-allow therefore compare equal. Any caching or change detection that relies on Equals would miss that difference. I'll add the DozLoadAllow comparison to the conjunction, using the same (int) cast style as the other fields.

GetHashCode, if it is overridden, should be checked to make sure it is still consistent with the new Equals. Leaving DozLoadAllow out of the hash would not break correctness but would make hashing weaker. I'll also check whether any other Doz* field is missing from the comparison. A test should build two otherwise identical Flags objects, set different DozLoadAllow values, and assert that Equals returns false. A second check should confirm that the two objects are still equal when DozLoadAllow matches.

There are no other call sites to change. All three fixes stay inside this file, and each one only corrects how the existing logic compares or parses values.